The delta-applying code in the diagram update logic walks deleted and new element ids with enumerators named idEnum2 and idEnum1. The numbering is backwards relative to the order they are used and says nothing about their contents. Give them names that state what they iterate, so the method reads clearly.

The method first walks delta.getDeletedElements() and calls deleteElement on each CurrentId, collecting affected elements into elementsToUpdate. It then walks delta.getNewElements() and calls addElement, adding each non-null result's Parent to that same set. The first enumerator is idEnum2 and the second is idEnum1. The numbers run opposite to the order of use and carry no meaning, so a reader has to check which delta call fed each one. I'll rename them to deletedIds and newIds to match the getters they come from.

This is a rename only. The order stays delete-then-add, the null check and the Parent bookkeeping stay as they are, and the mix of the explicit IIdEnumerator type with var stays too. Both names are local to this method, so nothing else needs updating. There is no new behaviour for a test to pin down; the existing delta-application behaviour should simply stay the same.